When the Lens cloud sends a message that is not valid JSON, the messaging background service fails on it instead of carrying on. An unreadable cloud message should be logged and dropped, and the messages that follow, such as a device policy, should still be handled.

Today the loop in LensMessagingBackgroundService hands each message to router.Route and then calls CompleteAsync. If the payload cannot be parsed, a JsonException probably escapes Route, so CompleteAsync is skipped. Unless some outer handler recovers, the message is never completed and can come back again, which stalls the processing of later messages. I want to catch JsonException only around the Route call, log a warning that says the message is dropped, and still complete the message so it leaves the queue. I keep the catch narrow so that other failures behave as they do now. I also avoid checking for valid JSON before routing, because the router is already the part that parses.

To test this, the fake cloud in LensMessagingTests needs to be able to send raw text. I add a string overload of QueueAsync and make the JsonObject version forward to it. The test queues "not json" just before the devicePolicy message. That pins down that a bad message in front of a good one does not stop the good one from being handled.